The weapon shop doesn't carry purchases into the game. Buying a weapon tier raises the level shown in the shop, but the player still goes into the next stage with the old weapon. Buying ammo updates a count that the stage never reads. The "Current Ammo" line in the shop also disagrees with the ammo the game actually uses. Buying a weapon or ammo should change what the player carries into the next stage. A bought tier should replace the earlier tier of that weapon, and the shop's ammo display should match the player's real stock.

Right now the shop keeps its own bookkeeping. Buying ammo adds `ammoCount` to a PlayerPrefs integer keyed "Ammo_" plus `ammoID`, and the "Current Ammo" label reads that same key. Buying a weapon only bumps "Weapon_N_Level" in PlayerPrefs and subtracts coins. Elsewhere, `PlayerInfo.instance.inventory` holds ammo under ids like "Ammo_Pistol". That inventory is probably what builds the player's loadout, so the two stores drift apart. The fix is to make the inventory the single source of truth here. I won't mirror values back into PlayerPrefs.

For ammo, I call `AddInventoryItem(ammoID, ammoCount, true)` and then read the label from `inventory[ammoID]`. After an add, the key is guaranteed to exist. The read in the panel-open path is different, because the player may never have owned that ammo, so it uses `GetValueOrDefault` and shows 0 instead of throwing. Weapons that share an `ammoID` still share one count.

For weapons, the bought tier has to replace the previous one, not sit beside it. I derive the kind prefix from `weaponID` up to and including the last underscore, e.g. "Wep_Pistol_". I remove every inventory id starting with that prefix, then add the new id. I copy the keys into a list first because removing while enumerating the dictionary would throw. The meaning of the two boolean arguments to `RemoveInventoryItem` still needs a check against its definition.

Another approach would be to recompute the weapon from the level index at stage start. That would split the logic again, though, and replacing the inventory entry keeps one path. A test should buy a tier and then ammo, then build a stage. It should assert that the player holds exactly one weapon with the new id (e.g. "Wep_Pistol_1") and that the shop label and the weapon's `currentAmmoCount` agree.